The method that builds a FarmHarvestZone from a data reader casts to string the result of ToString() on columns like Code, Name, CreatedBy, ShipCode, BlockSide and IntegrationCode. ToString() already returns a string, so these casts are useless. They clutter the mapping, draw analyzer warnings and make readers wonder whether something subtle is going on. Clean up these conversions so the mapping reads plainly, with the same behavior for every column, including null database values.

Right now each string property on the zone is filled with a pattern like (string)reader["Code"].ToString(). The cast binds to the result of ToString(), not to the column value, so it converts a string to a string and does nothing. That matters for behavior. For a DBNull column, DBNull's ToString() returns an empty string, and that is what the property gets today. Dropping the cast keeps exactly that. Swapping in a direct (string)reader["Code"] cast, which the shape of the code might suggest, would throw an InvalidCastException on DBNull and would change semantics. So I keep ToString() and only drop the cast. Code, Name, CreatedBy, ShipCode, BlockSide and IntegrationCode all change the same way.

I leave the other conversions alone. These are the (int) and (DateTime) casts and the nullable casts guarded by DBNull checks, such as FarmHarvestBlockId and DateHarvested. Those really do unbox, so they aren't redundant in the same way, and touching them is out of scope. Other mappers in the project probably use the same redundant pattern and may deserve a look later, but I'm keeping this focused. A test should check that a row with NULL in, say, BlockSide and IntegrationCode still maps to empty strings without throwing, and that non-null values come through unchanged.